Across the UI test suites, saving a form is always written out the same long way: answer "Yes" to the confirmation dialog while pressing the form's save button. This repetition clutters every test, including the survey-teachers-per-course tests. Saving a form should be a single, readable step shared by all tests, so a change to the save flow only has to be made in one place.

Right now each test that saves a ficha calls Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). The lambda presses the save button, and Contestar answers the confirmation prompt with Yes. In EncuestasDocentesCursoTests this happens twice. Once is after picking a docente and setting the apodo. The other is on a new ficha whose docente combo is empty, and that save must leave the row count at one. The same idiom appears in many other test classes: convocatorias, delegaciones, alertas, incidencias and more. It is boilerplate that hardcodes the button name and the dialog answer each time.

I will add a helper to Ayuda, Guardar(ficha), that wraps exactly that call, and replace every occurrence with it. I considered a more general "press and answer" helper, but saving is by far the dominant case, so a named save reads best. The behaviour must be identical. Some tests depend on the form staying open after a failed save, for example validation errors or the first pass in PlataformasElearningTests. So Guardar must not assume the form closes. The existing assertions are the tests: asignados count and IdCursoDocente, and the unchanged count after saving an empty ficha.